When a scene is built for the engine tests, the gear that activities need is missing. The Who-am-I activity has no name cards to deal. The paintball HUD's opponent name does not sit under the container that shows while the skirmish runs. The existing activity tests need to expect the full set-up.

Right now the Who-am-I test asserts that TalkingGamesModel.GetCards(WhoAmI) is empty once the activity wakes up. That holds only because the built scene puts no TalkingCardHolder under the activity's _cardsContainer. The paintball test reads the opponent's name at PaintballHudSubview(Clone)/textOtherName, directly under the HUD. It checks gameObjectContainer only for visibility. Once the scene builder adds activity gear from activity-parts.json, both assertions are out of date. That gear is the whoAmICards list, the URL video screen, bullets, and the HUD parts placed through ActivityGear.Hud.

I will update the expectations to match what the real scene should hold rather than keep the empty-gear behaviour. The test should ask for exactly 5 cards after waking Who-am-I. That count probably comes from the whoAmICards entries in the parts data, which I still need to check. The test should also find textOtherName inside gameObjectContainer, so the name shows only while the container is shown.